The theory on cancelled and failed jig prompts has rows that prove nothing new. A cancelled Rotate or BasePoint prompt would end the drag as cancelled even if that action's handling were wrong. The suite should keep only rows that can catch a real mistake.

The theory feeds a prompt status to each jig action (Move, Rotate, BasePoint) and expects the jig to take nothing and end the drag as cancelled. With a Cancel status, the drag ends cancelled anyway. So the Rotate and BasePoint Cancel rows would pass even if those actions mapped their prompt result wrongly. Only the Error rows show that each action's own answer is Cancel, because an error turns into a cancelled drag only if that action's code does it. I keep one Cancel row, for Move, so the case of a cancelled prompt that still carries a value stays covered. I keep all three Error rows so each action is checked where it matters.

The comment above the theory needs to say why only one Cancel row stays. Otherwise someone is likely to put the other two back. The test body does not change.